The import click handler in the PST converter wizard carries dead weight. Several locals are declared and never read, or are only assigned and then cleared. Some calls to message boxes and to process launching capture results into variables that nothing uses. The compiler flags these, and the clutter makes an already long handler harder to follow. I want the unused state gone so warnings are clean, with no change to what the user sees or what gets exported.

Right now `Btn_Import_ClickAsync` declares `pendingText` and `pendingPath` at the top. Later it only sets them to null in the end-of-run cleanup, alongside `messageText`, `baseFileName` and others. `includeSubfolders` is set to true and, as far as I can tell, never consulted; I still need to grep the rest of the method to confirm nothing reads it before removing it. The two `TopMostMessageBox.Show` calls store into `dr` and `dr2`, the `Process.Start` call stores into `pp`, and the catch block's `MessageBox.Show` stores into `ds66`. None of these results are ever checked. These are plain informational dialogs and a fire-and-forget launch of the log directory, so the return values carry nothing the handler needs.

I'll delete the unused declarations and their null assignments, and turn the result-capturing calls into bare statement calls. Evaluation order and side effects stay the same: the dialogs still show in sequence, and the follow-up dialog still appears only when `useDefaultSettings` is set. The folder opens only when `Directory.Exists(lastSegment)` holds, and the catch still shows the exception message before `ResetUiState`. The other cleanup nulling stays as is. There is no behaviour to pin down beyond a smoke run of an import confirming the same dialogs and folder launch. The main check is that the build no longer warns about these locals.